The therapy-data code has picked up casts and conversions that do nothing. It upcasts notes to `Note` before handing them to `AddNote` and wraps `CurrentValue` in `(object)` before calling `ToString()`. It adds entries to the Rx settings dictionary through an explicit `ICollection<KeyValuePair<…>>` cast, and calls `ToString(ci.NumberFormat)` on something that is already a string. The questionnaire scoring classes likewise re-cast `Data` to their own data types. These make the code harder to read and suggest behaviour that isn't there. Clean them up without changing what the code does.

In the number-to-bytes path, `resultString` is built by string concatenation, with ".0" appended in one branch. So `resultString.ToString(ci.NumberFormat)` is `String.ToString(IFormatProvider)`, which returns the same string and ignores the provider. Passing `resultString` straight to `Encoding.ASCII.GetBytes` gives the same bytes. It also stops a reader from thinking culture formatting is applied at that point. Any culture handling has to happen earlier, where the value is turned into a string, and I'm not touching that.

The `(Note)` casts on `subscriberNote` and `clinicianNote` are probably plain upcasts. `PhysicianNote` and `ClinicianNote` are passed where a `Note` is expected, so the compiler converts them implicitly. I should confirm `AddNote` has no overload taking the derived types, because dropping the cast would then pick a different overload. In `FixHeatedTubeSettingChanges`, `((object)x.CurrentValue).ToString()` is a virtual call, so the cast to `object` changes nothing unless `CurrentValue`'s declared type hides `ToString` with `new`. That is worth a quick check, and likewise whether it is `dynamic`. If the value is null, both forms throw in the same way.

The explicit `ICollection<KeyValuePair<string, DeviceRxSetting>>` cast routes through the collection `Add`. On a standard dictionary that forwards to `Add(key, value)`, so calling `Add("Mode", …)` directly behaves the same, including throwing if the key already exists. That case matters here because `this.Data` has just been replaced by `GetDevicePrescriptionSettingsOnly()`. If the re-parsed settings already contain "Mode" or "ModeAttribute", the code throws either way, so I'm not changing that. I do need to confirm that `DeviceRxSettings[0]` exposes a public `Add(string, DeviceRxSetting)`. If its type implements the collection interface explicitly and has no such method, the direct call won't compile.

The same cleanup applies to the questionnaire and FOSQ scoring methods, which cast `Data` to `QuestionnaireData` or `FOSQData` only to loop over `Questions`. That depends on `Data` already being typed so that `Questions` is reachable. Tests should pin behaviour that must not move. After `FixHeatedTubeSettingChanges`, settings index 0 must hold "Mode" and "ModeAttribute" with the original string values. The encoded bytes for a formatted value, with and without the ".0" suffix, must match what they are now. The note path must still add a `PhysicianNote` or `ClinicianNote` according to the office check. The questionnaire scores must be unchanged for a fixed set of answers.